Clearing a solution link override (setting the key to null, or to a key with no file or directory) should restore the link settings to their defaults. Today it stores an empty override instead. Also, keys that name the same solution through differently written paths hash differently, so they are not treated as the same key.

Right now, when the override key is changed, the method clears overrideDirectory and overrideFile and then always calls SolutionKey.SetOverride with key?.SolutionFile() and key?.SolutionDirectory(). When the key is null, or yields neither a file nor a directory, that passes two nulls as an "override". What I want in that case is the settings reset. So I'll compute both values first. If both are null, I'll call AstHost.pt?.SolutionLinkSettings?.Reset(true), with null-conditionals because the host or its settings may not exist yet. Otherwise I'll call SetOverride as before. If only one of the two is null, that is still a real override. I still need to check what Reset(true) does with its argument.

GetHashCode hashes the raw SolutionFile() string, and it throws when that is null. I'll hash LinkUtilities.NormalizePath(file, false) instead, falling back to 0. I probably need to check that Equals compares normalized paths too, so the two stay consistent. Tests should cover: hashing a key whose file is null, equal hashes for paths that differ only in form, and a null key triggering a reset rather than an override.